The doc comment on the currency index lookup says codes run from 1 for AFN to 112 for ZWD in alphabetical order and says nothing of KPW at 113. The comments should describe the real numbering so nobody re-sorts or renumbers stored indices.

The summary says the lookup returns 1 for AFN through 112 for ZWD, alphabetically. Unknown codes, lowercase codes and null return 0. The comment inside the switch on SCUR says the cases follow that same alphabetical order. The same summary already advises that any new code get 113 or higher so stored indices keep their meaning. KPW sits at 113 after ZWD, which follows that advice, but the comments still describe a purely alphabetical run ending at ZWD. A reader who trusts them might move KPW into its alphabetical slot and shift every later value.

I am keeping KPW at 113 rather than re-sorting it, because renumbering would break indices already stored elsewhere. So only the wording changes: the summary names 113 for KPW, and the switch comment says the order follows the returned numbers and is alphabetical up to ZWD. I still need to confirm the KPW case actually returns 113 and that no other code returns 113. A test should pin AFN to 1, ZWD to 112, KPW to 113, and lowercase codes and null to 0.